The Word add-in's library pane code still points at the old ZaltaVan namespaces, and the library task pane is looked up under task-pane enum keys that no longer match. Opening and toggling the library should resolve to one consistent key, so the pane shows and reports its pressed state correctly.

Right now this helper imports ZaltaVan.Model.Enums, Managers and TaskPane, and it toggles the pane with TaskPaneEnum.PuWordInserter. Elsewhere, the check for whether the library pane is pressed looks up TaskPaneEnum.DefaultLibrary in the pane dictionary. So the opening path and the pressed-state path use two different keys for what is meant to be one pane. The shared model now lives under PowerUser, and the enum value I mean to use is TaskPaneEnum.Library. I am switching the usings to PowerUser.* and toggling with TaskPaneEnum.Library. I am not adding a mapping between the old names, because that would keep the mismatch alive.

The pressed-state lookup in the other helper has to move to TaskPaneEnum.Library as well, or the ribbon button will never show as pressed. I still need to search for any remaining references to PuWordInserter or DefaultLibrary used as pane keys. A test should open a library through this helper and then confirm that the pressed check returns true for the active document. It should also confirm that the check returns false once the pane is hidden.